On a fresh or incomplete database, the time-of-examination board fails because the tables it reads from do not exist yet. This includes current.system, which its program reads first to get the hospital code. The board should ensure those tables exist before it is used, so it works on a new install.

Today this adapter's constructor and queries assume the tables it reads already exist. Those are system, ngaylv, cauhinhmay, khambenh, psdangky, pskhamxn, pskhamha, dmcls and chungtu. The default constructor, for example, picks the latest day from current.ngaylv. On a database where these tables were never made, the first read throws. The system table matters most, because the program reads CommonSystem.mabvbh from current.system before anything else. I'll add a public static checkStruc that runs ClsDBStruc.Check over each entity type. It is guarded by a static flag, so the structure check runs at most once per process rather than on every construction or query.

The flag is set only after every Check succeeds. A failure part way through leaves it false, so a later call retries. Exceptions are wrapped with newException, as elsewhere. The static flag isn't synchronized, so two first callers could both run the checks. That is probably harmless if Check is idempotent, but it still needs a look. The caller, likely the board's program startup before reading mabvbh, must be made to call checkStruc. A test should show the tables get created on an empty database and that a second call does nothing.